Subscribing an email that is already on the mailing list never reports "Exists". The branch meant for that case tests the same status as the success branch, so it can never run. Callers need to tell "already subscribed" apart from success and from failure, so they can show the right message.

insertSubscriber sends the subscriber and sets result from the response status. The first branch checks HttpStatusCode.OK and sets "Success". The else-if branch checks HttpStatusCode.OK again, so "Exists" is unreachable: an already-subscribed email falls through to whatever the default result is, probably "Error". The doc comment also lists only "Success" and "Error", which hides that a third value was ever meant. I will have the second branch check HttpStatusCode.Conflict, since 409 is the usual reply for a duplicate resource, and update the summary to name all three strings.

I am assuming the server really answers 409 for a duplicate. That still needs a look at the API. If it answers something else, the branch should match that code instead. Callers that compare against the literal strings should be checked so "Exists" gets its own message rather than being treated as an error. A test should fake OK, Conflict and some other status, such as 500, and assert "Success", "Exists" and "Error" in turn.